The API signs and validates its JWTs with two keys that are written as literals in the code: one for the login endpoints and one for the certificate endpoint. Because of that, every deployment shares the same keys and changing them means rebuilding. Both keys should come from the application settings instead, so each environment can set its own values. Tokens signed with the old literal strings must no longer be accepted, while tokens signed with the configured keys keep working as before.

Right now the JWT bearer setup in Program lists two SymmetricSecurityKey entries in IssuerSigningKeys, both built from literal strings. The two login controllers sign with the first literal, and the certificate controller signs with the second. The test fixture's token helper also hardcodes the first literal. So the key material is tied to the source, and the tests only pass because they repeat the same string.

I'll read the keys from configuration under ApiAuth:SigningKey and ApiAuth:SigningKeyCertificados. Program builds the validation keys from builder.Configuration, and the controllers sign through _iconfiguration. I'm keeping two separate keys rather than merging them into one, because the certificate tokens are issued on their own path. The validator still accepts either key, so behaviour stays the same apart from where the bytes come from. If a setting is missing, Encoding.UTF8.GetBytes gets null and probably throws at startup or at sign time. That is probably better than silently falling back to a literal, but each deployment's settings still need a look before this ships. For the tests, ApiFixture sets both keys through environment variables before the factory starts. Each value gets the process id appended so it differs from the old strings, and the fixture helper signs with config["ApiAuth:SigningKey"].

In UtilsTests I'll keep a reference to the fixture so a test can read IConfiguration and use the fixture's client. The test should sign a token with each old literal, using the same issuer, audience and a User claim, and assert Unauthorized on api/List/Delegaciones. It should then assert that a fixture client, signed with the configured key, gets OK on the same endpoint. That proves the literals are no longer accepted, and also that the endpoint itself is reachable, so the Unauthorized results aren't caused by something else.